Boss cannon difficulty only has test coverage for the first, easy encounter. Later cannon boss waves are supposed to get harder: medium on the second encounter and hard from the third on. Nothing checks that the cannons actually pick up the tougher hit points and shorter missile delay at those levels, so a regression would go unnoticed. Cover this so that later boss fights stay harder.

The boss fixture in BossTests builds each cannon with only the easy settings, missileDelayEasy of 2 and hitPointsEasy of 3, plus its model. The medium and hard fields on BossCannon are left at whatever their defaults are. A test that plays a later level therefore cannot tell whether the cannon really picks the harder tier. I'll give each cannon distinct values: 1.5 and 5 for medium, 1 and 7 for hard. Keeping all three tiers different makes a mix-up between them show up as a wrong value rather than a match by chance.

Next I'll add a theory that plays level 12 and level 20. I'm assuming these are the second and the third-or-later cannon boss waves; that level mapping still needs checking against how waves are scheduled. The test finds the spawned Boss1 and reads its cannons field. The cannons start inactive, so it waits up to 6 seconds for the first one to become active. It then asserts that every cannon has the expected pair of HealthTracker.hitPoints and the private missileDelay. Comparing them as one tuple gives a single clear failure message. Reading the resolved missileDelay field, rather than the tier-specific fields, pins down the actual difficulty selection. It ends with AssertClean, like the other tests.